On the document-type combo, switching back to "W" re-enables the picking checkboxes even when the ditta is not licensed for picking. The user can then tick them and confirm with picking flags set. Picking should only become available on "W" where it is offered at load.

Today the cbTipoRk handler treats "W" this way: if ckCreaPick is disabled, it calls GctlSetVisEnab on it, and on ckPickinglistdistinte too when ckCreaPick is checked. It never asks whether picking is allowed. Load decides that with its licence check, so its decision holds only until the user moves off "W" and back. Leaving "W" already unchecks and disables both boxes, and that part stays as it is. The fix is to require, before enabling, the same condition Load uses: oCleGnnp.ControllaModuliPickingAnazmod, or one of the two oMenu module checks for DittaCorrente. I'm repeating the condition inline rather than remembering a flag from Load. A shared helper would avoid the duplication, but I'm leaving it inline for now, and both places must be kept in step.

The test should open the form without picking licensed and step the combo away from "W" and back using real key presses. It should then assert that both boxes stay disabled, confirm the form, and check that bDtacCreaPicking and bDtacPickingDistinti are both false.